Our custom exceptions, starting with AddInSecurityException, lose their inner exception and message when code catches them as plain Exception. Handlers and loggers see a null InnerException, which hides the root cause. They should report the same inner exception and message through the base Exception as well.

Today the AddInSecurityException constructor takes ErrorMessage, OriginalException and Details. It stores them only in private fields, and the base Exception constructor runs with no arguments. The class declares InnerException with "new", which hides the base property instead of overriding it. So code that holds the object as Exception reads the base InnerException, and that stays null. The base message is never given ErrorMessage either. I could turn the hiding property into a real override, but InnerException is not virtual on System.Exception, so that is not possible. Chaining the constructor to base(ErrorMessage, OriginalException) is the direct fix, and I keep the private fields so the existing members behave as before.

The same pattern appears in the other manager exceptions, such as QueryManagerException, CubeManagerException and DatabaseManagerException. Each one gets the same chaining. The doc comments that say the base property stays null have to be reworded. A null OriginalException is still fine, because the base constructor accepts null. A test should throw each exception with an inner one, catch it as Exception, and check that InnerException is the same instance. It should also check the base Message, unless Message is overridden; I still need to look at that.